The pig rig's render-bounds setup stores the expanded mesh bounds in a local named `b2`, which says nothing about what it holds and makes the nearby comments about Expand and root-bone space harder to follow. Rename it to something descriptive without changing behaviour.

In PigRig, after skinning is set up, the code copies `shared.Mesh.bounds` into a local called `b2`, expands it by 0.25f, and then builds `smr.localBounds` from the centre and size. The centre is moved from rig space into bone 0's space through `root.transform.TransformPoint` and `bones[0].InverseTransformPoint`. The only problem is the name. `b2` hints at a first `b` that may or may not exist, and it makes the surrounding comments read less cleanly. I want to call it `bounds`.

Before I do, I need to check that no other local in this method is already named `bounds`, so the rename doesn't collide. Since `Bounds` is a struct, the copy is still expanded locally and the shared mesh is left alone. The rename changes no behaviour: the same expansion, transform chain and size end up in `localBounds`. It touches only this method, so no tests need to change. Any existing check on culling bounds should still pass as it is.